The MPQ viewer's image helpers (opening a blank image, drawing a file onto it, saving it as PNG) are meant to be callable from Lua scripts, but the project is moving off LuaInterface to NLua. After the switch, scripts must still find these helpers in an "interop" table.

This file still imports LuaInterface. OpenImage creates a Bitmap and a Graphics from it. DrawOnImage assumes gfx already exists, so it relies on OpenImage having run first. CloseImage saves the bitmap as PNG. Nothing on these methods marks them as available to scripts. How they reached Lua under LuaInterface probably lives in other code, and that still needs a look. With NLua, I want each method to declare its own export, so I'm switching the using to NLua and putting LuaExport with Table = "interop" on all three.

This relies on LuaExport existing in the project and on something scanning for it and registering the methods on an "interop" table. I need to confirm both, and remove any old manual registration so nothing gets registered twice. The call order stays a script concern, since DrawOnImage before OpenImage still fails on a null gfx. A test should run a script that calls interop.OpenImage, then DrawOnImage, then CloseImage, and check that a PNG file is written.